Game table lookups by field value need test coverage. Once the game reaches the lobby, stage data should be findable by field value, with an unknown value giving nothing back. Loading a table again from JSON should replace the old rows, so lookups keep matching the loaded data.

RuleTests has scenario tests that drive the game to the lobby, but no test pins down how MgrTable serves StageTableData. Other systems rely on MgrTable.GetValue finding a row by any field name and a string value, and on MgrTable.GetList returning every row. If either one drifts, for example by indexing only by uid or by appending on reload, the breakage would appear far from its cause. So I want a test that covers that behaviour end to end after StartToLobby rather than a narrow unit test with a fake table, because the real loaded stage data is what matters.

The test should assert that the list has 20 entries after startup, and that uid "3" maps to fileName "stage_004". Uid "0" should be marked as a tutorial, and uid "20" should return null, which sits one past the last valid row. It should then call AddTable with a one-row JSON string and check that the list holds only that row, so the old data is replaced, not merged. Finally it should look the row up by a non-uid field, fileName "mine", and confirm the "USER" string becomes STAGE_TABLE_DATA_TYPE.USER.